Effect textures (the general effect textures, the laser, the shield and the animated explosions) build their paths with a hard-coded Windows backslash. Where the runtime does not treat a backslash as a directory separator, none of them load: textures come back empty and explosions report no frames. Effect texture loading should work with whatever separator the platform uses, the same way the other content folders are already resolved.

Right now the effects setup joins `Directories.TextureEffectsSubDirectory` ("Effects") to each file name with a literal "\\". That relative string goes into `Texture`, which runs `Path.Combine(Directories.TexturesDirectory, filename)`, or into `AnimatedTexture`, which adds "01.dds", "02.dds" and so on and probes each with `File.Exists` before loading. On a platform where backslash is an ordinary character, "Effects\Laser.dds" is read as a single file name in the Textures folder. `Texture` then catches the failure, logs it and leaves `D3DTexture` null, so nothing draws. `AnimatedTexture` finds no frames and logs "No frames found". `Directories` already builds every folder with `Path.Combine`, so the effect paths should do the same. Swapping in `Path.DirectorySeparatorChar` would also work, but it is less consistent with the rest of the project.

Edge cases are few. The parts passed in are plain names with no leading separator, so `Path.Combine` will not drop the "Effects" prefix. `AnimatedTexture` appends its frame suffix to the combined base, and that still produces the correct frame names. `shieldLoopSound` takes no folder and stays untouched. Other places in the project probably concatenate "\\" too and still need a look. A test should check that each effect texture resolves to `Path.Combine(TexturesDirectory, "Effects", name)` and that the explosion animations report a nonzero `AnimationLength`.